In the fire-exposure anchor check, the per-ratio maxima and the rail's occupancy rates can come out lower than the true worst case. When one shift governs overall but another shift has a higher tension, shear or interaction ratio, that higher ratio is lost. Also, each anchor on a rail overwrites the rail's latest occupancy-rate values, so the last anchor processed wins rather than the most utilised one. The reported maxima and occupancy rates for N, V and N–V interaction under fire should each reflect the highest value found, because they feed utilisation results.

Right now, after computing a fireExposureAnchorProof for a bolt, the loop keeps it as ap.FireExposureAnchorProof only if its largest ratio (the max of BetaNRd_fi_a, BetaVRd_fi_a and BetaNdfia2_BetaVdfia2) beats the stored one. It then calls SetMaxEffectProof with the stored governing proof. Inside, each ratio above 0.0001 updates the matching entry in maxProofs (N_fi_a, V_fi_a, N_V_fi_a_Interaction) when it is larger, and then plainly assigns the ratio into the last entry of rail.OccupancyRate, cast to RailOccupancyRateETAD.

There are two faults. First, passing the retained governing proof means the component maxima only ever see the components of whichever proof won on the combined maximum. If shift A governs through its interaction ratio but shift B has the larger pure tension ratio, B's BetaNRd_fi_a never reaches maxProofs.N_fi_a. The per-component tracking exists to find each component's own worst case, so it has to see every computed proof. Second, the occupancy-rate assignment is a plain overwrite, so across anchors and shifts that feed the same occupancy entry, the value left behind is the last one processed rather than the highest.

The fix is to pass the freshly computed fireExposureAnchorProof into SetMaxEffectProof and to raise each occupancy field with Math.Max against its current value instead of assigning it. I prefer this over making SetMaxEffectProof compare against the stored governing proof or restructuring the governing-proof selection. The governing proof choice is still correct as it stands and still needs its combined comparison. The per-component maxima already have their own comparisons inside SetMaxEffectProof, so they only need the right input. Using Math.Max on the occupancy entry matches how the maxProofs entries already behave. I also update the doc comment on the method and at the call site, since "writes it into" becomes "raises to at least".

Edge cases: ratios at or below 0.0001 are still skipped, so an absent component never lowers or touches a field. The Math.Max approach assumes the last occupancy entry starts at zero, or at a value that belongs to the current calculation. I still need to check where those RailOccupancyRateETAD entries are created and whether a fresh one is appended per calculation run. If one could be reused from an earlier run, a stale higher value would survive. The `as` cast would yield null if the entry were of another type, and the member access would then throw, but that behaviour is unchanged. Repeating the cast twice per statement is clumsy, but it stays consistent with the surrounding code.

SetMaxEffectProof is private. I should still search the class for any other caller that relies on it receiving the governing proof or on overwrite semantics. CSVProtocol already logs the freshly computed proof, so it needs no change.

A test should set up one anchor with two shifts: the first with a high interaction ratio but modest tension, the second with a lower combined maximum but higher BetaNRd_fi_a. It should assert that ap.FireExposureAnchorProof is still the first proof, that maxProofs.N_fi_a is the second, and that the occupancy Beta_N_fi_a equals the second's ratio. A second case should put two anchors on one rail, with the higher ratio on the earlier one. It should assert that each occupancy field keeps the higher value. It should also check that a component ratio below the threshold leaves its field untouched.